The escape-sequence parser for print data fails on several inputs. An ESC as the very last character throws an IndexOutOfRangeException instead of printing as ordinary text. A sequence cut off after "ESC|" or partway through its digits or letters also indexes past the end of the string. Multi-digit parameters are read wrongly: "12" becomes 1, not 12. The line-feed command with rotation off ignores its count and always sends a line spacing of 1. Malformed or truncated input should print as text without throwing, and numeric parameters should use their full value.

The loop in DoDataValidate reads ahead with no length checks. The ESC test reads Data[I_DataPtr + 1] unconditionally. The digit-skipping loop walks Data[LocalN] with no bound. The lowercase-letter lookup, the "rvC" lookahead at LocalN and LocalN + 1, and the final Cmd read all index freely. Any of these can run off the end of a string that ends early. Separately, m comes from a single character (ch - '0'), so the digit run is skipped but only its first digit is kept. In the 'u' case, LN starts at 0 and nothing in this method raises it, so the loop count is zero and the spacing sent ends up as 1.

I am guarding each read rather than wrapping the method in a try/catch. The ESC check only looks for '|' when I_DataPtr + 1 < Data.Length, so a trailing ESC falls through to the normal text path. The digit loop stops at the end of the data. The later reads of ch and Cmd become '\0' when LocalN is past the end, so they match no letter and no command case. The "rvC" test needs LocalN + 1 < Data.Length before it looks at either character. For m, I parse the whole substring from N to LocalN, so "12" gives 12. In the 'u' branch, LN is parsed from the digit run between N and Tmp, or 0 if there are no digits, just before it is used. Tmp holds LocalN as it was right after the digits, so this is the same span that m covers.

Tests should cover these cases:
- A string ending in a bare ESC, and one ending in "ESC|", with no exception.
- A sequence ending in the middle of its digits.
- "r" followed by "v" at the end of the data.
- A two-digit parameter that yields m = 12.
- The 'u' command with rotation off and a count such as 3, which should give LN = 3 before doubling instead of the old fixed spacing of 1.
- A count above 50, to exercise the existing loop > 50 branch.